A test window's message loop can outlive its window. This happens when the window is disposed from another thread, or when a dialog's loop took the quit. Teardown ends only one loop, so a nested loop keeps running. That loop reads display events meant for the next test's window and makes later tests hang or fail. Teardown should end every lingering loop on the thread.

At teardown, if the UI thread is still alive and `ender` has a handle, the code posts one `BeginInvoke` to `ender`. That call clears `context.MainForm` so that, under Mono, the quit goes to the thread and not to a destroyed window, and then calls `Application.ExitThread()`. It then joins for 5 seconds. One `ExitThread` ends only the innermost loop. If a dialog's loop was nested inside the main loop, the outer loop keeps running, the thread stays alive, and it goes on consuming the display's events.

I'll turn the single `if` into a bounded loop of at most 5 attempts with the same conditions. Each pass posts the exit and joins, so each nested loop is unwound in turn. Each join drops to 2 seconds, so the worst-case wait stays reasonable. The bound means a thread that never exits can't hang teardown forever. The loop stops early once the thread dies or `ender` loses its handle. A test should nest a dialog loop inside the window's loop and check that the thread ends after teardown.